Opening the source editor from the main form goes through the older ViewEditSource dialog. It should open in the editor used for XML errors instead, starting at the top of the file unless a parse error is pending. This keeps source viewing and error editing in one place.

Today the handler declares sourceDialog as ViewEditSource and builds it with New ViewEditSource(True, False), then shows it modally with a wait cursor. I want the same entry point to use XmlErrors. Its constructor takes two Long arrays. I pass New Long() {0L, 0L} for both because this path has no error positions to highlight. The existing UnauthorizedAccessException handling and the ShowDialog call stay the same.

XmlErrors probably positions itself at errorByteOffset. A stale value from an earlier failure would therefore scroll the view to an old spot. So when fatalXmlException is Nothing, I reset errorByteOffset to 0 before constructing the dialog. When a fatal parse error is still pending, I keep the offset so the editor lands on it. I still need to check whether other callers of ViewEditSource remain, and whether XmlErrors reads errorByteOffset at construction time. A test should confirm that the dialog opens at the top with no pending error and at the error offset when one exists.